In FindSuitableRoom, the list of rooms a player could join is called collidableRooms. The name is misleading: the list holds the rooms that pass the filter and can be picked for random matchmaking, and nothing about them involves collision. Please rename it so the name says what it holds. Behaviour, logging and the room-selection logic should stay exactly the same.

FindSuitableRoom walks roomList. Each room whose playerCount is 1 and whose name is not in the black list goes into a local list. If that list is empty, the method logs that no rooms are available and returns null. Otherwise it picks an index with System.Random.Next(0, Count) and returns that room's name. The list is called collidableRooms, which sounds like physics and hides what the list is: the pool of rooms eligible to join. The fix is purely a rename, and candidateRooms fits because these are candidates from which one is chosen at random. Something like availableRooms would also work. I match the existing log text "found {0} possible rooms" only loosely, and I leave that message as it is.

The variable is local to the method, so every use sits inside it: the declaration, the Add, the Count check, the Next bound, the format arguments and the final indexing. Nothing outside the method can refer to it. I keep the exclusive upper-bound comment and the host-naming comment as they are. No test changes are needed. An existing test of this method would still hold as long as it pins down that it returns null when no room matches and otherwise returns the name of a room with one player that is not black-listed.